The comment on the passive-mode transfer test in TransferTests explains why the test forces passive mode, but the explanation of the pyftpdlib 1.5.7 problem is now outdated or misleading. It should say accurately when sessions get lost and point readers to the server startup script, so nobody removes the PASV setting by mistake.

The test uploads a folder tree ("fold" holding a.bin, plus "sub" holding b.txt) to the "i6ftp" site under "/issue6". It wraps the run in WithSetting("PASV", "VALUE", "1", ...) so the transfer happens in passive mode. The comment above it says the cause is fd reuse: a session's socket takes over the fd of another session's finished active (PORT) data connection, and pyftpdlib stops reading it when that session sends its next PORT. That explanation probably belongs with the server startup in tests/servers.sh, which I expect now works around the problem. The test comment should then only state the condition and refer there, instead of copying the mechanism.

So I am rewording the comment. It should say that a pyftpdlib 1.5.7 not started by tests/servers.sh loses active-mode sessions when several connections transfer at the same time, and that passive mode sidesteps this. The code stays as it is. The test keeps pinning a concurrent multi-connection upload over passive mode. I still need to confirm that servers.sh really documents the mechanism, because the new comment sends readers to it.